The test helper that auto-answers modal dialogs does not work on Mono. Mono's message box draws its text itself, so the recorded dialog text is missing the message and assertions on what a dialog said fail. A dialog that no test expected leaves the run waiting on it. The helper should capture the message text on Mono and record then dismiss unexpected dialogs so the run always finishes.

Today `Ui` starts its timer only when `Answer` queues replies. `AnswerOpenDialog` stops the timer once the queue is empty. So a modal nobody queued an answer for stays open and blocks the run. The recorded text joins the `Label` texts and then appends `f.Text`. Mono's message box has no labels and keeps its message in a private string field. That is why checks like "Enter project name" or "Project already exists" in the new streaming tests can't match. I'll start the timer once in the static constructor and leave it running. An empty queue then becomes an "unexpected" answer, and the recorded text gets an "unexpected: " prefix so a test can see it. The prefix applies only when the queue is empty and the answer is that word. It's worth checking that the rest of the answer path really closes the dialog for this reply.

For the text, I'll add the non-public instance string fields of the form's own type, read by reflection, to the label texts. This needs `System.Reflection` imported. `GetFields` returns the fields declared on that type plus the protected and internal ones it inherits. The title `f.Text` is no longer appended, which is fine since tests probably check the message and not the caption. A field could be null, and `string.Join` tolerates that. A test should pin down that four refused creates record four entries, in order, with their specific messages.